The vCard/iCalendar parsing code has several bugs. Setting an event's Subject, Location or Description does not update the stored field value the way the getters read it. A base64-encoded vCard NOTE is decoded with the charset of the card rather than that of the note. Parsing a single vCard whose root object is itself the card yields an empty collection. Dates written in compact form such as 20240131 are not recognised. All of these should round-trip and parse correctly.

The event setters for Subject, Location and Description assign the string straight to this["SUMMARY"] (and the other keys), while the getters read this["..."].V. That replaces the indexer entry rather than setting its value. It probably goes through some implicit conversion and loses attributes, or at least behaves differently from what the getter expects. Writing to .V makes the setter match the getter, the same way the other properties treat fields.

In the vCard note property, the code checks this["NOTE"].A["ENCODING"] but then reads A["CHARSET"] off the card object itself. The charset parameter belongs to the NOTE field, so a UTF-8 note with no card-level charset is decoded as ASCII. I read the charset from the same field that carries the encoding. In vCardCollection.FromVObject, only children named VCARD from GetExistingFields are collected. When the vObject passed in is already a VCARD, as when a file holds exactly one card at the top level, it is skipped. I add the root first when vo.N is "VCARD", then keep the child loop unchanged. A test should show that one top-level card yields one entry, and that a container of cards still yields all of them.

The date helper falls back from DateTime.TryParse to other formats. The basic "yyyyMMdd" form that iCalendar and vCard use for dates fails TryParse. I try ParseExact with that format and InvariantCulture before the existing fallbacks, swallowing the exception the way the nearby code does. Tests should pin down that 20240131 parses to that date and that ordinary formats are unaffected.